In the scene-loading code of SceneSwitcher, the local variable holding the saved z rotation is named in snake_case (rot_z). That clashes with the camelCase naming used for locals elsewhere in the class. Rename it to match that convention so the code reads consistently. Behavior must not change.

When an object's data is restored, the code reads the "r" value into a float called rot_z. It copies that value into the z component of the object's rotation quaternion and sets w to the square root of one minus rot_z squared. Every other local nearby, such as localScale, objectData, obj and rotation, is camelCase, so rot_z stands out as a style inconsistency. I am renaming it to rotZ.

This is a purely local rename. The variable only appears inside this block, on the line that declares it and in the two lines that assign the quaternion. Nothing outside this method refers to it, so nothing else has to change. The way the quaternion is built stays exactly the same, including how w is derived from z. No new test is needed. Existing load behavior should hold unchanged, and a compile check is enough to confirm every use was renamed.